The employee contribution totals in this payroll report come out wrong when some P_HTRX rows for the employee pay code (@PayCodeEMP) hold negative AMT_EE values. Negative and positive rows cancel each other in the sums, so totals are understated or negative. Both the per-period breakdown and the per-employee total should report the full size of each employee contribution, whatever sign it was stored with, so the report matches what was actually deducted.

Two subqueries read dbo.P_HTRX filtered by PAYCODE = @PayCodeEMP, the period range and the company list. One groups by EMPCODE and PERIOD and is left-joined to EMPLOYEE. The other groups by EMPCODE only and is inner-joined to A. Each computes SUM(ISNULL(decrypted AMT_EE, 0)). The decrypted expression comes from Query.Decrypt, which depends on dbconn.IsEncrypt. When employee deductions are stored as negative numbers, or as a mix of signs, the sum is net rather than the total of the amounts.

I plan to wrap the decrypted value in ABS before ISNULL, so each row counts by its magnitude. ABS has to go around the Query.Decrypt output and not around the column name, because in encrypted mode the raw column is probably not numeric. ISNULL stays outside, so NULL still becomes 0, since ABS(NULL) is NULL. Applying ABS to the whole SUM would not work: a mix of signs would still net out before the absolute value is taken. I will also check whether the employer-side subqueries elsewhere in this query, and the other files, need the same handling, so the two columns stay consistent.

One edge case: a real negative row, such as a reversal, will now add to the total instead of reducing it. I am accepting that trade-off on purpose. A test should use one employee with a positive and a negative AMT_EE row in the same period, then check both the per-period sum and the per-employee sum. It should cover both the encrypted and unencrypted settings, and confirm that NULL rows still count as zero.